The piece tests misread what is on screen. The piece-appearance check can report a stale material name, and the bomb fuse animation test can miscount sprite-sheet frames when an offset lands near a half step. The tests should read the material actually rendered and decode frames consistently.

`Look` currently reads `sharedMaterial.name` and strips " (Instance)". The rest of the project is probably moving pieces onto per-renderer material instances, so the shared asset's name may no longer match what a piece shows. I'll read `renderer.material` instead, the same property the bomb test already uses for `mainTextureOffset`. That keeps both checks on one object. The existing " (Instance)" strip handles the clone's suffix. One side effect is that reading `material` instantiates a copy if none exists yet. That seems acceptable in a test, but it still needs a look against how the pieces assign materials.

The frame decode maps `offset.x * 7` and `(0.8f - offset.y) / 0.2f` back to column and row with `Mathf.RoundToInt`. That function probably rounds exact halves to even, so a value sitting on .5 can go either way depending on parity. I'd rather use `FloorToInt(v + 0.5f)`, which always rounds halves up. Then `sheetFrame / 2` gives stable phases, and the test can rely on the collected `phases` set without parity-dependent jumps.